Restarting the proxy service from the config form hangs the UI forever if the service stops on its own during startup, for example because the saved config is broken. Instead of hanging, the form should show the "重新启动服务失败!!!" message, and a test should cover this.

Right now btnResetService_Click reads the cached service.Status, stops the service if it is running, calls Start, and then calls WaitForStatus(Running) with no timeout. If the service exits during startup because of unreadable settings, it never reaches Running, and the UI thread blocks. The status can also be stale because the controller is never refreshed. I plan to call service.Refresh() before the status checks in the reset and stop handlers, and to give the Running wait a 30-second bound. The timeout exception then goes through the existing catch and shows the failure message. This needs no new state polling, and a service that starts normally behaves as before.

For the test, after the existing stop assertion I write a truncated, malformed XML document to TestEnv.ConfigPath. Then I click reset and assert that the only message box says "重新启动服务失败!!!". The good config has to be restored in a finally block so that later tests are not affected.